Once the fuel bar appears, it empties in a handful of frames after the first second rather than draining steadily. Players should see it lose a fifth of its value once per second, so a full bar lasts about five seconds before it hides.

In Update, once arrowboxcouter passes 1, TimerFuel accumulates Time.deltaTime. Whenever it is above 1f, 0.2 comes off Fuelcurrenthealth.value. Nothing ever sets TimerFuel back, so after the first second the condition holds on every frame. From 1 the slider reaches 0 in five frames, and the existing summary comment even describes that behaviour. The simplest fix, and the one the code suggests, is to reset TimerFuel to 0 inside the branch so each drain starts a new one-second window. Subtracting 1 instead would carry the overshoot forward, but the drain rate here is coarse enough that a plain reset is fine. I'll rewrite the summary comment to match.

A test should pin the cadence. After about 1.1 seconds the bar should be shown at 0.8. One more second should bring it to 0.6. A few seconds after that it should be hidden once it reaches empty, which relies on the existing hide-at-empty logic that follows.